Converted fax images come out in the wrong format: the output TIFF is saved straight from the working bitmap rather than as a fax-ready image, so it isn't 1-bit monochrome at standard fax resolution. Source and page bitmaps are also left open after conversion, merging and splitting, which keeps files locked and leaks memory. Output should be fax-compatible, and every image released once done.

Right now the conversion routine draws imgDest into outputImage and saves outputImage directly with the TIFF codec and parameters. The result keeps whatever pixel format and resolution outputImage was created with, which probably isn't what fax transmission expects. I'll clone the full width-by-height rectangle into Format1bppIndexed, set the resolution to 204 by 196 dpi, and save that clone inside a using block. Cloning is easier than rebuilding the drawing pipeline on an indexed bitmap, because GDI+ won't give a Graphics object for indexed formats, so graph.DrawImage has to stay on the non-indexed image.

The same routine disposes parameters and outputImage but never imgSource or imgDest, so I'll dispose both as well. In the merge loop, each page loaded with Image.FromFile is passed to SaveAdd and then dropped without disposal, which keeps the source file locked. I'll dispose it right after SaveAdd. The split routine likewise needs img disposed before returning true. A test should check the output's pixel format and DPI, and confirm the source files can be deleted afterwards.